The expression builder buttons in the Find/Replace dialog build a new context menu each time they are clicked, and that menu is never cleaned up. Over a long session the menus pile up and leak resources. Each menu should be released once it is dismissed, or straight away if it is never shown.

Both the replace and find expression builder handlers build a fresh contextMenu, fill it through AddMenuItem, and call Show. Nothing ever disposes it. A context menu strip holds a native handle and its items, so every click leaks one. On the find side there is an extra path: when Items.Count is zero the menu is never shown, and it is also just dropped.

I'll hook the menu's Closed event to dispose it. I won't call Dispose inside the handler directly, because Closed fires during the menu's own close handling. Freeing it there could pull the object out from under code still running, such as an item's click dispatch. Deferring with BeginInvoke lets that processing finish first. The find path also gets an else branch that disposes the unshown menu at once. A test should open and dismiss each menu and confirm the menu ends up disposed. It should also check that choosing an item still inserts its text.